When a word in QuickText layout is split across lines and a page break is then reported, the split tail stays in the units list next to the restored original word. The text then shows duplicated content on the next attempt. A rollback should leave the units exactly as they were before the split.

When a word has to be split, the loop replaces the unit at i with the head and, in some cases, inserts the tail w2 at i + 1 and bumps n. If a break is reported afterwards, the rollback removes the item at i and reinserts the original unit. It never takes w2 back out. The comment even says w2 is removed only when it was not inserted, which is backwards. So after an inserted split, the list holds the whole word plus its tail, and n is one too high. The word's tail is measured and rendered twice.

I'll add a local flag, tailInserted, and set it only at the point where w2 is inserted. On rollback, when the flag is set, I remove the element at i + 1 and decrement n before restoring the unit at i. The order does not matter: restoring the unit at i leaves w2 at i + 1 either way. I'm using a flag rather than inferring the insertion from reconstruct, because reconstruct is set in cases where no insertion happened. The fix also corrects the comment. A test should split a word on the first line and force a page break, then check that the unit count and the text come out unchanged.